The flashlight script's mouse-sway code is hard to follow because of its names. The stored resting offset is called `def`, which says nothing about its role, and the sway locals carry a stray "2" suffix (`mouseX2`, `mouseY2`, `target2`) that suggests a second copy of something that doesn't exist. I'd like these renamed so the sway logic reads clearly at a glance, including the comment that describes the clamp. The flashlight's behaviour in play must stay exactly as it is now.

The flashlight stores `transform.localPosition` in `Start` in a field called `def`, and a comment there already explains it is the rest position for the mouse sway. While `wpnwork` is true, `Update` takes the inverted mouse axes scaled by 0.35 and clamps each to ±0.35. It then builds a target offset from `def` on x and y, takes z straight from `def`, and lerps the local position toward that target at `Time.deltaTime * 15`. Nothing is broken. The trouble is only readability: `def` needs that comment to mean anything, and the "2" suffixes on the locals point to nothing.

I'll rename the field to `restPosition` so the name says what the comment says. The sway locals become plain `mouseX`, `mouseY` and `target`, and the clamp comment should name `restPosition` instead of `def`. I'm deliberately not refactoring into `Mathf.Clamp` or pulling the 0.35 and 15 into named constants, even though the code invites it. The goal is a pure rename with no behavioural risk, and mixing in logic changes would make it harder to check that nothing moved. The Menu script is getting a similar rename of its opaque `comp` field, so this fits a broader naming tidy-up.

`def` appears to be private, since it has no modifier, so it probably isn't serialized and no scene or prefab data should be lost. Other scripts could still reach it by reflection or string lookup, so that needs a quick search first. The new locals must not shadow anything else in `Update`, which needs a check too. A test only needs to confirm that the flashlight still returns to its start position at rest and sways by the same clamped amounts as before.